Clicking on a room in the mini-map, after the usual wall picks and placing goods, can end in a NullReferenceException in the server log: the click lands on no side of any 2D wall. Such a click should pass quietly, and the test should catch any regression.

This test already drives a full decorate flow. It picks a wall side and checks that the picked object's parent is named `right`. It then opens 硬装, chooses category 20101, drags a goods item onto the wall, and asserts that the `DecorateList` entry with `GoodsId` "3" has `AttachId` equal to `right`. What it never does is go back to the mini-map and click inside the room. That click picks no side of a 2D wall, and no 3D wall lies behind it. Code that assumes a pick always yields a wall side would probably dereference null there, and that would show up as a NullReferenceException in the server logs.

I want to pin that case down in this test rather than in a new one, because the state left by the earlier picks and the drag is what makes the click interesting. So, continuing the same scenario, I open `MiniMenu` and send a move, down and up at 1737 826, then wait 1. I then assert that no entry in `d.Server.Logs` contains "NullReferenceException". Checking the logs suits this failure better than checking UI state, since a null dereference on the server would not surface anywhere else the driver can see. The picking code that handles an empty result still needs a look, so that it treats "no wall side" as a normal outcome.